The import form uses vague local names. The column-values property, Normalize and Smooth each build their result in a list called temp. The constructor takes a parameter called typeMotion, even though the field it fills is _motionType. Anyone reading these methods has to trace each one to learn what temp holds, and the reversed parameter name is mildly confusing. I want these locals and the parameter renamed so each name says what it holds. Behaviour, return values and the public constructor signature must stay exactly the same, apart from the parameter's name.

Today the column-values property walks importTable.Rows and skips rows holding DBNull. For each remaining row it adds the value at columnComboBox.SelectedIndex, multiplied by invert and ScaleFactor, to a list named temp and returns it. Normalize copies data into temp while tracking max and min. It sets amplitude to half the range as a side effect, then rescales each entry to between -1 and 1, or to 0 when the range is zero. Smooth also accumulates into temp. It either copies the input with GetRange when smoothing >= data.Count - smoothing, or appends windowed averages. Three different meanings share one throwaway name. The constructor parameter typeMotion reads backwards next to _motionType.

The fix is purely naming. The list in the property becomes columnValues, the one in Normalize becomes normalized, the one in Smooth becomes smoothed, and the parameter becomes motionType. I considered restructuring further, for example making Normalize build its output in a single pass, or splitting out the amplitude side effect. That would change behaviour or ordering, and the amplitude write is documented as something okButton_Click depends on, so I leave the logic alone. I keep the existing comments about DBNull shifting, 1-based versus 0-based columns, and the short-data fallback, because they still describe the code accurately.

Edge cases are not affected, but I check that every use of each renamed local moves with it. In Normalize that means the Add call, the loop bound over Count, the index read and write in the rescale, and the return. In Smooth it means the GetRange assignment, the Add of sum, and the return. A missed reference would not compile, so the compiler catches any slip. Renaming the parameter only affects callers that pass it by name. Positional calls keep working. I should probably search the project for named-argument uses of typeMotion, though any such caller would fail to build rather than misbehave.

Tests should pin down that the output does not change. Normalize on a known list should return values in -1 to 1 with the expected endpoints and leave amplitude at half the raw range. A constant list should give all zeros. Smooth on data too short for a window should return an equal-length copy, and on longer data the expected averages. The column property should still skip DBNull rows and apply invert and ScaleFactor.